When a new XML schema namespace is created with a forward-slash path such as "/srv/po.xsd", the schema module should still be named by its leaf file, "po.xsd", while the full path is kept as written. Today only backslash paths reduce to the leaf name. Unix-style paths should behave the same, with a test covering this.

The domWriter code that builds the Schema element takes the leaf name by finding the last backslash in schemaFileName and taking what follows. With a forward-slash path like "/srv/po.xsd" there is no backslash, so pos is -1 and the whole string becomes the schema name. Looking the module up as "po.xsd" would then fail. I am making that search accept either separator, using the last backslash or forward slash. This copes with mixed separators too. A path with no separator at all still gives pos -1, so the plain name "po.xsd" behaves as it always has. Other places that split on a backslash probably deserve a look too.

The existing test used a bare "po.xsd", which never reached the separator logic. I am changing it to enter "/srv/po.xsd". The test should then pin down two things. The module is still found under the name "po.xsd" with the XmlSchema stereotype. The fullyQualifiedPath tag keeps the full "/srv/po.xsd" as entered.